In the shutter effect of the camera effect manager, the two queued steps have names that suggest quit and scene-change events. The names should instead describe what each step does, closing and then opening the shutter, so the sequence reads correctly and nobody mistakes them for event hooks.

ShutterEffect builds a SingleTask and adds two Action<Action> steps to it. The first step, currently named onQuitting, animates the shutter closing over 1 * 0.25f seconds. The second, named onChanging, animates it opening over 1 * 0.15f seconds. Then start.Play runs them and calls onEnded. The Japanese comments inside each lambda already say "the shutter is closing" and "the shutter is opening". The variable names don't match that. They read like lifecycle callbacks, which hides the plain close-then-open order.

I'm renaming them to closeShutter and openShutter, and updating the two start.Add calls that use them. Each is a local inside its own block scope, so nothing outside the method can refer to them and no other file needs to change. Behaviour is untouched: the order of the Add calls, the timings and the callback stay the same. A test would only need to confirm that the shutter still closes and then opens and that onEnded still fires once.